Test helpers such as TeleportNear, FlatLand and ClearAround, plus ServerCfg in the config helpers, make every caller supply a TestPilot.Check and, for ClearAround, a Player to keep. New content and tests that only need to move the player, find flat ground, clear nearby characters or set a server setting must pass filler values. These parameters should be optional.

Right now TeleportNear takes a required Check before its optional side offset. FlatLand needs a Check next to the point to search near, and ClearAround needs a Player to keep. ServerCfg in the other file also ends with a required Check. Any caller with no check to report into, or no one to spare, has to write null out loud. New users are coming in with the new powers such as BareTheBlade, UnicornStampede and ThreeEvils, and their tests probably just want to teleport, clear an area and go. The simplest fix is a default of null on those trailing parameters rather than extra overloads. The Check, or for ClearAround the Player to keep, is already the last required parameter in each signature, so this is legal C# and existing callers still bind the same way.

The risk is inside the bodies. Wherever c is used, I need to confirm it is guarded for null and not called straight through, and the same goes for keep in ClearAround. A test should call each helper with the new arguments left out and show it behaves the same as passing null explicitly.